Two problems in the catalogue. Each time the selection changes, the result query asks for the article node id field again, so the list of requested fields keeps growing with duplicates. Separately, parsing of click areas stops entirely at the first element with no attributes, so later valid areas are dropped. Queries should stay stable, and every valid click area should load.

In the result-filling handler, `_resultFields` is built lazily from `CatalogueResource.constQueryFields` the first time, but the article node id pair (0, 48) is appended outside that null check. Every call adds another copy, so `GetResultTable` gets an ever-growing field list with repeated entries. The fix is to move the append inside the block that builds the list, so it happens once. I could instead check whether the pair is already present before adding it. But keeping the list complete from its first build is simpler and fits the lazy-init pattern the code already uses.

In the click-area parsing loops, an element with null or empty Attributes hits `return`, which leaves the whole method. Any remaining great-grandchildren or coords are then never read. Switching to `continue` skips only that element. A test should change the selection several times and assert that `_resultFields` holds no duplicates.